In the artifact-detection channel, the six filter fields that hold the per-band filter chains are named EOG1, EOG2, EOG3 and EMG1, EMG2, EMG3. The numbers tell a reader nothing about which stage is the low-pass, the high-pass or the band-stop. You have to go back to the constructor every time to find out. This makes the Validate path harder to follow and makes it easy to pass the wrong stage somewhere. The fields should be named after their role in each band's chain. Behaviour must not change: same filters, same parameters, same order, and filter state still carries over between calls.

Right now ArtifactChannel builds two three-stage chains in its constructor. For each of EOG and EMG it makes a ButterworthFilter low-pass of order 10, a MovingAverageFilter high-pass and a NotchFilter band-stop. These are stored in EOG1/EOG2/EOG3 and EMG1/EMG2/EMG3. Validate hands each triple by ref to FilterValidate, with the band's threshold in microvolts scaled by 1e-6. The only problem is readability: the numeric suffixes carry the stage order but not the stage kind. The kind is what matters when you read FilterValidate calls or debug a chain.

I'll rename the fields to EOGLpf, EOGHpf, EOGBsf and EMGLpf, EMGHpf, EMGBsf, which matches the FilterTypeEnum each one is built with. I considered grouping each band into an array or a small struct. But FilterValidate takes the three filters as separate ref parameters, and that shape would change its signature and the by-ref state handling for little gain. A plain rename keeps everything else as it is. I keep the fields private and keep their type as Filter, so nothing outside the class should see a difference. It's probably still worth a quick search for reflection or other partial-class code that uses these names.

The order of arguments into FilterValidate must stay low-pass, high-pass, band-stop for each band. The threshold expressions also stay exactly as they are. Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Feed the same sequence of data blocks into one instance before and after the rename, and check that the bool results and ArtifactStatus values match. Using several consecutive calls also checks that filter state still carries over between Validate calls.